When a game finance record is edited, its title change is lost. The content and audit flag update, but the title silently stays as first created. An edited record should keep every field the user changed, title included.

UpdateGameFinance builds an UPDATE on ZL_Game_Finance that sets Gid, Sid, Uid, FinanContent and IsAuditing where FinanceId matches. LTitle is not in that SET list. The model carries it, and adding a record stores it, but updating never writes it back. The call still returns true, so callers have no sign that the title was dropped. The fix is to put LTitle=@LTitle in the SET clause beside the other columns. I keep the existing single-statement form rather than adding a separate title update, so one call updates the whole record.

The SqlParameter array that goes with this statement needs a look. If it has no @LTitle entry, the query fails for lack of a value, so one must be bound from finance.LTitle. A null title probably needs the same handling the other string fields get. The test should add a record, change both FinanContent and LTitle, call UpdateGameFinance, and read the record back by id. It should check that the new content, the new title and the audit flag all persist.